The inward page builds five FarPoint grids: the main list, the PO item grid, the direct-purchase grid, the staff picker and the stock transfer grid. Each one repeats the same setup by hand. It clears the rows, sets the column count, hides the row header, writes the column captions and locks the columns. The copies have already drifted slightly apart, and every fix to grid setup has to be made in five places. Grid preparation should happen in one place so all of these grids start the same way. What each grid shows and which cells users can edit must not change.

Each grid-building method in this page repeats the same preamble. It takes Sheets[0] of its FpSpread, sets RowCount to 0, sets ColumnCount, hides RowHeader, and then loops over the columns to write header text and set Locked. The only real difference is which columns stay editable. loadgrid unlocks column 1, the Select check box. The PO item grid unlocks columns 1 and 5, Select and Received Qty. The staff grid unlocks column 1. The direct-purchase and stock transfer grids lock everything. Each copy encodes that difference with its own condition inside the loop, such as "col != 1 && col != 5", so the shared part is hard to see.

I plan to add one protected helper. It takes the spread and an array of header captions, clears the sheet, sizes it to the headers, hides the row header, writes each caption, and locks every column. It returns the sheet. Each caller then unlocks only the columns it needs right after the call. Locking by default and unlocking as the exception reads better than the per-loop conditions, and it keeps the helper free of flags. I considered having the helper take a list of editable column indexes, but that just moves the conditions into its signature. AutoPostBack and cell types differ from grid to grid, so they stay with the callers.

loadgrid needs a closer look. Today it sizes the sheet as columns.Length + 2 and reads headers[col - 2] for every column past the first two. So it assumes headers and columns have the same length. If headers were shorter it would throw, and if it were longer the extra captions would be ignored. After the change, the column count comes from "S.No" and "Select" plus headers. For equal-length arrays the result is the same. I still need to check every call site of loadgrid to confirm the two arrays always match, because the column count now follows headers, not columns.

The PO item grid also behaves a little differently. Right now, when the query returns no rows, it clears RowCount and returns before it touches columns or headers. With the helper called first, the empty case also resets the column count and captions before the early return hides FpSpread2 and divbtns. The grid is hidden in that case, so nobody should notice. If anything, the sheet's state becomes more predictable. In btn_dir_Click, fetching the sheet moves below the vendor and item check. Nothing used it before that point, so the early-return path does not change.

No other file should need to change. The helper is protected on this partial class, and every caller is in this file. I should make sure no other part of inv_inward already has a member with the same name. I also need to check that List<string> resolves here, because loadgrid builds its header array from a list. That needs System.Collections.Generic in scope, which is probably already imported, but I should confirm it.

To test this, I would build each of the five grids and check the following: the column count, the caption of each column, and that the row header is hidden. Also that only Select in the main and staff grids, Select and Received Qty in the PO item grid, and no columns in the direct-purchase and stock transfer grids accept edits. I would also check that the select-all check box in row 0 still posts back, and that an empty PO query still hides the grid and its buttons.